A camp tower record can be read from a packet but cannot be written to one. Messages that carry towers, such as the enter-room acknowledgement, therefore cannot be serialized. Tower records need to be writable in exactly the layout they are read in, so that write-then-read round-trips.

Today CampTowerInfo only has Read. It takes X, Y and Z as floats, then MonsterID, ObjectID and HP as Int32, and finally Camp via ReadInt8, a signed byte widened to Int32. The enter-room acknowledgement writes each tower through the tower's own Write, so this type needs one too. I'll add a Write that takes the same fields in the same order using PacketWriter's WriteFloat, WriteInt32 and WriteInt8. This keeps the code symmetric with Read, rather than having the enclosing message reach into the tower fields itself. I'll also update the header comment to say that Write mirrors Read.

Camp is an Int32 on the type but is a single signed byte on the wire, so I cast it to sbyte. Values outside the sbyte range would be truncated, but the reader could never produce those anyway. The round-trip test that fills each field with small distinct values should cover CampTowerInfo on its own and also inside the acknowledgement's tower array.